Listing the OPS DSN payments for a given payment type crashes with a null reference when a payment points to an original monthly DSN that can no longer be found. Such payments should just be left out of the list, so the rest still loads.

In this branch, the code takes the payments from `PaieQueriesHelper.GetVersementsOpsDSN` and filters them. For each payment it calls `GetDSNMensuelle(x.IdDsnOrigine, ...)` and reads `.Regime` straight off the result, then passes it with `x.TypeOrganisme` to `GetTypeVersementPourOrganismeEtRegime` and compares that to `TypeVersement`. If the lookup returns null, for example because the original DSN was deleted or the id is stale, dereferencing it throws. That exception kills the whole `ToList()`, not just the one bad row.

I'll turn the lambda into a block. It fetches the `IDSNMensuelle` once into a local, returns false when it is null, and otherwise does the same comparison. A payment with no origin DSN can't have its type worked out, so dropping it is the sensible result. I keep the existing call, arguments and comparison as they are. Other callers of `GetDSNMensuelle` may have the same problem and should probably get a look. A test should mix one payment whose `IdDsnOrigine` doesn't resolve with valid ones, and check that there is no exception and only the matching valid payments come back.